The boss lobby test expects the boss avatar's NPC ID to be 9001, but the server's boss now uses NPC ID 1004. The test should expect 1004 so that it checks the boss actually being spawned and keeps passing against current data.

In LobbyTests, the boss scenario waits until TBossManager's UI is the active UI in TMainUIManger. It then asserts that the map state is eMap.Boss, that MNpcManager.Self.mBossAvatar has the expected NPC ID and a localScale of 15 on each axis, and that the player's PVP leader is named "Hero". The ID check hardcodes 9001. The comment calls this "the server's boss", so the value probably comes from the fixture's server data. That data now gives the boss 1004, which other files probably change, so the assertion no longer matches what is spawned.

The least invasive fix is to update the expected value to 1004 and leave the scale, name and menu assertions alone. I could look the ID up from the same source the fixture uses instead of hardcoding it, but that would weaken the test, because it would no longer catch the wrong boss being chosen. I still need to check that whatever supplies the boss ID in the fixture actually yields 1004.